The analog monitor configuration can end up with no connection type selected. If the monitor's configured connection is a combined value that no supported entry matches exactly, such as one that only includes Encapsulate, the selection becomes null and saving the configuration fails when it reads the selected type's value. The Auto option is also dropped whenever any other entry exists, even if that entry is only Default. The selection should always stay valid, and Auto should stay available unless a real alternative exists.

When loading an analog monitor, a loop earlier in this method picks a SelectedStreamConnectionType. Afterwards SelectedStreamConnectionType is assigned again from the FirstOrDefault entry in SupportedConnectionTypes whose Value equals m_analogMonitorDevice.ConfiguredConnection. That lookup requires an exact match. A combined ConfiguredConnection value, for example one that only includes Encapsulate, matches no entry, so the selection becomes null. UpdateEntityConfig later dereferences SelectedStreamConnectionType.Value and fails. The smallest fix keeps the exact match when one exists and otherwise falls back to the loop's selection with a null-coalesce. I do not want to rework the matching into flag logic here, because the loop already handles that. I will rewrite the comment to describe the new behaviour.

The Auto removal has a related problem. Today Auto is removed if any entry is not Auto, and a lone Default entry counts as such an entry. That can leave a list with only Default. I will only remove Auto when some entry is neither Auto nor Default. The loop's selection could in principle still be null, for example if it chose Auto and Auto is then removed, so that path probably needs a look. Tests should cover a combined ConfiguredConnection value that keeps a non-null selection, an exact match that still wins, and a list of Auto plus Default that keeps Auto.